Our SQLite wrapper cannot store binary data. When I insert or update a row with a byte array (a file's contents, say), the BLOB column ends up holding text rather than the bytes. Every other value is also stored as text, so numbers and dates lose their type, and a null value makes the call fail instead of writing NULL. Updating with no conditions also breaks the statement. I need insert and update to store values with their real types, including raw bytes and NULL, so data round-trips intact. The commands should also release their resources after use.

Right now SQLiteInsert and SQLiteUpdate build a parameterised statement, which is good, but every value goes through ToString() before AddWithValue. That flattens everything to a string. A byte[] becomes its type name, not its contents. An int or a DateTime is stored as text. A null value throws a NullReferenceException before the statement even runs. The comment in the insert loop states all of this openly, so it reads as a known shortcut rather than an accident.

The fix is to pass the object itself to AddWithValue and let the provider infer the parameter type. A byte[] then binds as a BLOB, numbers bind as numbers, and null binds as NULL. I could special-case byte[] and keep ToString for the rest, but that keeps the null crash and the lost typing for no gain. I'll also rewrite the comment, since it would otherwise describe the old behaviour. One consequence needs a look: callers that stored DateTime values relied on ToString's culture-dependent text. The provider writes its own format, so newly written dates may not match older rows. The "pen red 1" expectation in the existing tests should still hold, because an integer read back and formatted still prints as 1. I'll keep the termsDictionary side of SQLiteUpdate as it is; those values are typed as strings anyway.

While in SQLiteUpdate, I'll fix the condition prefix. whereConditions always starts as "WHERE ", so an update with an empty termsDictionary probably ends in a dangling WHERE and fails to parse. Making the prefix depend on termsDictionary.Count matches what the delete method already seems to do, where "WHERE " is appended only conditionally. How whereConditions is joined into the final query further down still needs a check, to make sure an empty string leaves valid SQL.

None of the SQLiteCommand objects are disposed today, and neither is the reader in SQLiteSelect. I'll turn each of them into a using declaration in SQLiteInsert, SQLiteSelect, SQLiteCreateTable, ExecuteCommand, SQLiteUpdate and the delete method. That keeps the bodies flat and disposes at the end of the method. In SQLiteSelect this is safe because dt.Load reads the whole result set before the reader is disposed. Using declarations require C# 8, so I should confirm the project's language version allows them.

The tests should check that bytes survive a round trip. For insert, I'll create a table with a BLOB column, insert new byte[] { 1, 2 }, and assert that the selected value equals that array. For update, I'll insert a row with only a name, update its data column to the same bytes keyed on the name, and read it back. Both would fail today because the stored value is text. A case that inserts a null value and reads back DBNull would also be worth adding.